In the key issuer store, variables holding issuer instances have vague names: the static constructor loop uses `k` and `ki`, and `GenerateToken` calls the issuer `key`. That reads as if it were a cryptographic key. Clearer names are wanted so the code is easier to follow, with no change in behaviour.

The static constructor of `KeyIssuerStore` loops over `Application.Current.Mapping.Security.KeyIssuers`. It creates each issuer with `Activator.CreateInstance` on the entry's value and adds it to `_issuers` under the entry's key. The loop variable is `k` and the instance is `ki`. In `GenerateToken`, the result of `GetKeyIssuer(name)` is stored in `key` and then used to call `GenerateKey(user)`. Calling an issuer "key" is misleading next to a method named `GenerateKey`, and `k` and `ki` say nothing.

I'll rename these to `item` and `issuer` in the constructor, and to `issuer` in `GenerateToken`. The logic, the cast to `IKeyIssuer`, and the dictionary population stay as they are. These are all local names, so no other code needs to change. Existing tests should pass unchanged. What matters is that token generation and issuer registration behave exactly as before.